The nvo_name_search non-visual object is spread over several partial class files, and some of its instance variables (the transaction reference proptransobj, the counter il_name_ctr and the long array il_tctl among them) are declared in more than one part. That likely breaks the build or leaves it unclear which declaration counts. Each instance variable should be declared at most once across the class, without changing how its functions behave.

This part of c__nvo_name_search opens with three PBVariable-attributed fields, proptransobj as a PBTransaction, il_name_ctr as a PBLong and il_tctl as a PBUnboundedLongArray, and then goes straight to functions such as of_stack_paddrs. C# does not allow the same member in two parts of one partial class, and the sibling parts are being trimmed of duplicates too: proptransobj, dw_list, dw_list2 and dw_comp_list in one, istr_prop_type in another, while dw_list and dw_comp_list stay declared in that other part. So the work is to pick a single home for each field. These three are plain declarations with nothing else tied to them in this part, so I drop them here rather than rename them, because renaming would split what should be one piece of object state into two.

Before I remove them I still need to confirm that every use of proptransobj, il_name_ctr and il_tctl, here and in the other parts, resolves to exactly one remaining declaration, or that the field is genuinely unused. proptransobj in particular is being removed from another part as well, so I have to check where it still lives. A test should pin down that the class builds, that reflection over its PBVariable attributes finds each instance-variable name only once, and that of_stack_paddrs and the search functions behave as before.